On the Tencent store, the product list is built from every id the game asks for, and each entry has only an id and a title. No price appears. Goods that the Tencent payment setup does not sell still show up as buyable. The store should list only the goods actually sold on Tencent, and each one should carry its real price in yuan, formatted with the ¥ symbol. That way players see correct prices and are not offered items that cannot be paid for.

Right now RequestProductData in TencentInAppPurchase walks the requested ids and skips empty slots. For every other id it creates an ExternalStoreItem with productIdentifier and title both set to the id, then sets productListLoaded. Nothing asks whether Tencent sells the item, and price, currencySymbol and formattedPrice are never set. So the shop UI has no price to display, and it can offer goods that the Tencent plugin probably cannot charge for.

The Tencent payment rules live in TencentPaymentModel. It offers IsIapAvailable and GetRealWorldCurrencyCost, both keyed by ExternalStoreItemID. I'll inject that model and convert each non-empty id to the enum with Enum.Parse. An id that is not available gets filtered out. For the rest, the price comes from the model's cost, the symbol is a fixed "¥" constant, and the formatted price is the symbol followed by the price. I'd rather not hardcode prices here or keep a second list of goods in this class, because the model should stay the single source. I'm putting the filter inside the existing non-empty check so empty slots are still skipped.

One edge case: Enum.Parse throws on an id that is not a member of ExternalStoreItemID. I need to confirm that callers only pass enum names. The doc comment says empty slots stand in for ids that are not goods, which suggests they do. The price string is the cost's default ToString, so its format depends on the cost's type and on culture, and I should check how that looks in the UI. Tests should pin three things: unavailable goods are left out, available goods get the model's price with "¥" and the combined formatted string, and empty entries are still ignored.